The export code in this form still reads like a line-by-line port from VB. There are placeholder return variables that are never assigned, loop variables that are copied into separately declared locals, a node count that is computed and then never used, `Operators.CompareString` where a plain string comparison would do, and a redundant `.ToString()` on a path that is already a string. None of this changes behaviour, but it makes the export routines harder to read and maintain. Tidy these spots into idiomatic C# while keeping every export path doing exactly what it does today.

The two per-table export methods, Exportto_xls_ToTab and Exportto_xlsx, each declare an `object functionReturnValue = null` at the top and return it at the end. Nothing in either body assigns to it, and the summary comment already says the return value is always null. That variable is leftover scaffolding. Returning `null` directly states the real contract and takes a misleading local off the page. I'll keep the `object` return type, because other code may call these methods or bind to their signatures, and changing the signature is a separate decision that still needs a look at the callers.

ExporttoExceltable and ExportToExcelDatabase both declare `TreeNode node;` outside their loops. They then iterate with `foreach (TreeNode node_loopVariable in ...)` and copy into `node` on the first line of the body. Declaring `node` as the foreach variable itself gives the same behaviour. Each of the three loops in these methods needs that change, and the outer `TreeNode node` declarations have to go, or the compiler will reject the shadowing name. I need to make sure nothing after the loops reads `node`. After a loop it would only hold the last element, and I'll confirm that no code past the loops uses it before I delete the declaration.

ExportToExcelDatabase also declares `int num` and assigns it `TreeView1.Nodes[0].Nodes.Count`, with a comment explaining what it holds. As far as I can see, `num` is never read, and ProgressBar1.Maximum comes from `Form2.tblArray.Count` instead. I'll search the rest of the method before removing it. If it is truly unused, the assignment and its comment can go together. One nuance: that assignment touches `Nodes[0]`, which would throw if the tree had no root. The same `Nodes[0]` access happens in the foreach loops further down, though only once `sortie` is non-empty. So the effect of removing `num` is that an empty tree with an empty output path no longer reaches that access. I'll note that rather than treat it as a change anyone relies on.

The emptiness check `Operators.CompareString(sortie, "", false) != 0` becomes `sortie != ""`, which matches the form ExporttoExceltable already uses. With the text-compare flag false, CompareString does an ordinal comparison, and it treats null as equal to the empty string. `TextBox1.Text` is not expected to be null in practice, so `!= ""` behaves the same here. Still, that is the one semantic edge I'm conscious of. In the folder browser handler, `FolderBrowserDialog1.SelectedPath.ToString()` drops the `.ToString()`, since SelectedPath is already a string.

I am deliberately not restructuring the loops, the Excel interop calls, or the error handling with `Interaction.MsgBox`. The file still uses Microsoft.VisualBasic helpers elsewhere, and swapping them out is a larger change with its own risks. Once the `CompareString` call is gone, I'll check whether this file still needs its using for the Operators type. It probably does for Interaction.

Testing is mostly regression. Exporting checked tables to .xls and .xlsx through both the per-table path and the whole-database path should produce the same files in the same timestamped subfolder as before. With an empty TextBox1 no export should happen. Only checked nodes under the first root should be exported. Both export methods should still return null.